The HMI support code that reads TGD files and turns expressions and actions into handlers does not build. Its logging checks and its checks on parser results use names that do not match the current logger, local-function enum, token codes or constant-detection API, and each file names its log level differently. I want the code to build against the APIs as they are now, with unchanged behaviour: the same sentinel checks for "not a local function", "not a token" and "not a constant", and the same local-only counting. All TGD-parsing diagnostics should sit under one log category so they can be switched on together.

In this file the binding reader, the property-name reader and the comment-only action path log through `JalvadorLogFlags.verbose`. The other TGD readers each use something different: `LogLevel.Verbose`, `LogFlags.Information` or `TelteRix.LogSeverity.Debug`. These do not line up with the logger we actually call. I will gate every one of these TGD diagnostics on `TelteRix.LOG_TGD`, which is probably the category the logger already defines for this area. Then "Binding … Prop=…", "Name = …", "Comment only action - …" and the reader trace lines all turn on together. Only the gating argument changes; the messages stay word for word.

The bigger breakage is in the sentinel comparisons. Token analysis and action parsing test `localFunc != LocalFunc.None`, but the enum marks "no local function" as `LocalFunc.Unknown`. The expression parser in the other file compares against `NoLocalFunction`, which I will also change to `Unknown`, so I will do the same here. The local-only threshold is `LocalFunc.debugBeg` here. The expression parser decides UI-function status with `lfIndex < LocalFunc.Max_UIFunction`, which I will change to `lfIndex < LocalFunc._LOCAL_ONLY_`, so the matching boundary is `_LOCAL_ONLY_`. I will count a function toward `localOnlyFunctions` and `allTokens` when it is `>= _LOCAL_ONLY_`. This keeps the two files as exact complements of each other, so no function is both a UI function and a local-only one. Picking a different boundary, such as the first debug entry, would let the two classifications drift apart.

`ExprParser.NextToken` reports a failed token as `ExprParser.Code.Error`, not `Code.None`. I will change both places: the destination check that sends the action to `ExecEventHandler` unchanged, and the bit-accessor check that throws `TGDParseException` with "Failed to parse bit accessor: …". The `len <= 0` and `destData.op != null` conditions stay as they are.

`ExprParser.DetectConst` returns a `TypeCode`, not a token code, so comparing it with `Code.None` is a type mismatch. `TypeCode.Empty` is probably its "no constant found" value, and I will compare against that. The single-constant shortcut then still builds a `VSEventHandler` from `ConstData.RemoveEscaped(exec, s, e)` only when a real constant is found.

Other files need the same treatment. The event-handler class and the other TGD readers get the same logging switch. One reader drops a `using` for an editor namespace that the support layer should not depend on. `ParseExpression` gains a default of 0 for `extraTimeout`, so callers that never pass it still compile. The client program entry point comes with it too. I still need to search the whole project for any remaining use of `LocalFunc.None`, `NoLocalFunction`, `debugBeg`, `Max_UIFunction` or `Code.None`, because a leftover would break the build again or quietly change how expressions are classified.

Tests should pin down the following:
- An unknown function name is still sent to the controller, and a known local function is handled locally.
- A function at or above `_LOCAL_ONLY_` increments `localOnlyFunctions` and `allTokens`, while one below it only has its arguments checked.
- An action whose destination fails to tokenise becomes an `ExecEventHandler`.
- A malformed bit accessor throws `TGDParseException` with the expected message.
- An action whose value is a single constant produces a `VSEventHandler`.
- A comment-only action returns null.